The option-group types used in our calculation classes have drifted. Groups that all mean "pick exactly one of these" are tagged Exclusive in one calculation, Mandatory in another, Grid or None elsewhere, and simple include/exclude switches are split between Optional and CheckGroup. Nobody can tell from the tag how a group behaves or how it will be rendered, and the same group (Reference, Commodity Group, Standard Temperature…) is classified differently from one calculation to the next. I want every calculation to describe its option groups with one consistent single-choice kind and one consistent on/off kind, without changing option ids, labels or defaults.

In this calculation, InitOptionGroups builds about a dozen groups: flow rate type (Mass/Volume), Calc reference, DR_Unc, ComGroup, ProductGroup, StdTemp, StdTemp2, VapPress, VapPress2, Precision and HideLineAndVCFTables. Every one of them is created with OptionGroupType.Exclusive, and in each the user picks exactly one of the listed options. Sibling calculations define largely the same groups, but under Mandatory, Grid or None for single-choice groups, and under Optional or CheckGroup for the single-option VapPress toggle. The vocabulary drift, rather than any difference in behaviour, is the problem.

The unified vocabulary is OptionGroupType.Radio for "exactly one of several" and OptionGroupType.Boolean for a lone on/off option. For this file, every group maps to Radio. The only place where I need to think is VapPress. Elsewhere it has a single "Include" option and becomes Boolean. Here it has two explicit options, "VapPress" (Include) and "No" (Don't include), with "No" as the default, and the comment says only the Include case expects a value to be input. Making it Boolean would mean dropping the "No" option and changing how the selection is read, which is a behaviour change I don't want to mix into a renaming pass. So it stays a two-option Radio group. The same goes for HideLineAndVCFTables. It is a Yes/No pair, so Radio is the right fit, even though it reads like a toggle.

I'm deliberately not touching anything but the type argument. The group ids ("FRT", "Calc", "DR_Unc", etc.), titles, the trailing boolean passed to AddOptionGroup for Calc and DR_Unc, and every AddOption call with its default flag, second flag and display text stay exactly as they are. Another calculation's comment notes that option ids are matched by string elsewhere, so renaming anything here would ripple into lookup code. Keeping defaults intact matters too: API2004, API, Crude, CrudeOil, "15", "No" and "Include" remain the preselected choices, and Mass and Full rely on whatever the single-argument AddOption defaults to, which I leave alone.

Beyond this file, all calculations that still use Exclusive, Mandatory, Grid, None, Optional or CheckGroup need the same treatment, plus whatever consumes OptionGroupType. That probably means the UI that renders groups and any code that branches on the type. If the old enum members are removed, the compiler will point out every remaining use, which is the easiest way to be sure nothing is missed. I still need to check whether the group type is persisted anywhere, such as saved project files or reports. If it is, old stored values must be mapped onto Radio or Boolean on load.

One subtle risk is that the old names may not have been pure synonyms. If Exclusive, Mandatory or Grid were rendered differently, or if None meant "don't display", then collapsing them onto Radio changes appearance or visibility. I should check how each old member was handled before treating them as equivalent. This matters especially for HideLineAndVCFTables, whose options pass false as the second flag, so its current visibility behaviour needs to survive.

A test for this calculation should construct it, enumerate its option groups, and assert that each one has the single-choice type. It should also assert that the set of group ids, each group's option ids, and the default selection are unchanged. A cross-calculation test should assert that identically named groups like Calc, ComGroup and StdTemp share the same type everywhere, except for VapPress, whose type should follow its option count.